InformSoftware creates a new SoftwareClient on every call and never shuts it down, so the service channel and its resources stay open. The client should be closed after the call succeeds and discarded when the call fails. The caller must still see the original exception.

Right now InformSoftware builds a SoftwareClient, awaits InputParametersAsync with the registration and settings values, and returns true. Nothing ever closes the client. A WCF-style client left open holds its channel until it gets collected, and repeated calls can pile up open channels. The generated client probably implements IDisposable, so a using block looks like the obvious fix. I avoid it because Dispose on a faulted channel can throw from Close and hide the real exception.

Instead I wrap the await in a try. In the catch I call client.Abort() and rethrow with a bare throw so the original exception and its stack reach the caller unchanged. On the success path I call client.Close() before returning true. Close can itself throw, for example on a timeout, and that exception would reach the caller. I accept that here. A test should check that Abort runs on failure and the same exception still comes out. It should also check that Close runs and true comes back on success.